The fragment that fills the spinner with text faces (lenny faces, shrugs, table flips and so on) stores them in a local array with the name `taRTa`. That name says nothing about what the array holds, and anyone reading or changing this code has to stop and work out what it is. I'd like the array to have a plain, descriptive name that says it holds the list of faces the spinner offers. The list, its order, the adapter setup and what the user sees in the spinner should stay exactly as they are.

In the fragment's view setup, the code finds `spinner1` and the `tvLenny` TextView. It then declares a local string array, `taRTa`, with the emoticon faces. It hands that array to a new `ArrayAdapter` that uses `Resource.Layout.spinner_item`, sets the drop-down view to the stock `SimpleSpinnerDropDownItem`, and assigns the adapter to the spinner. The only problem is the name. `taRTa` is unclear, and its odd casing makes it look like it might mean something or be referenced elsewhere, when it is just the face list.

I'm renaming it to `faces`, because that is what the entries are and it reads naturally where the adapter is built. The array is a local, so only its declaration and its one use as the third argument to the `ArrayAdapter` constructor need to change. No other file can refer to it. I'm keeping the literal itself untouched, character for character. Several entries rely on combining marks and a backslash escape in the shrug, and retyping or reformatting them could easily change what is displayed. I considered moving the list to a string-array resource or a class-level field, since the code seems to invite that. I'm not doing it here: it would touch resources and change where the data lives, which is more than a rename, and the request is only about readability.

It's worth checking the rest of the method to see whether `taRTa` is used further down, for example in a selection handler that looks up the chosen face to put into `tvLenny`. If so, that use has to be renamed too, or the build breaks. Nothing else in the project can reach a local, so the compiler will flag any use I miss.

No behaviour changes, so there is nothing new to test. The existing expectations should still hold: the spinner lists the same faces in the same order, and choosing one still fills the text view as before. A quick manual run to confirm the multi-codepoint faces still render the same is a reasonable sanity check.